The surgical guide protocol classes, DrillProtocol and ProtocolStep, explain their members only with plain `//` comments. One sits above the file's using directives and describes the class. The rest sit on individual properties and methods. The IDE never shows these in tooltips or IntelliSense, and they never reach generated API documentation. Anyone working with drilling protocols, their steps, compatible implants and sleeves, or sleeve offsets has to open the source to learn what a member means. I want the same explanations to become proper documentation comments that tooling picks up. The wording and the code's behaviour must not change.

Right now DrillProtocol opens with a line comment above the using directives. It says the class is a drilling protocol of library type DrillProtocol, covering one kit, its compatible implants and sleeves, the sleeve offset and the ordered steps. The remaining comments are plain `//` lines on Kit, CompatibleImplants, CompatibleSleeves, SleeveOffset, CurrentProtocolStep and GetPositionProperty. ProtocolStep follows the same pattern. Its class description sits above the usings, and members such as StepPlaceInChronology, TissuePunchIdentifier, StepPartTypesKeyedToIdentifierProperties and Parts carry line comments. The compiler ignores all of these, so the text is only useful to someone reading the file.

The fix is to turn each one into a `/// <summary>` block with the text unchanged. The class-level text also has to move. A doc comment above the using directives attaches to nothing, so it goes after the file-scoped namespace declaration, directly above `[Serializable]`. Member comments stay where they are, just above the attributes such as `[XmlIgnore]` or `[XmlArray]`. That is a valid place for a summary. I am keeping the wording because it is already accurate and terse. Rewriting it, or adding `<param>` and `<returns>` tags to GetPositionProperty, would widen the change beyond converting what is there. I could also leave the class description at the top of the file as an ordinary header, but then the class type would get no tooltip, and that is the main gap.

A few details need care. The GetPositionProperty and DrillProtocol class comments run across two lines, and each line has to keep the `///` prefix inside the summary. The TissuePunchIdentifier comment contains quoted text, `"KIT:..."`, and a colon. Neither is an XML special character, so nothing needs escaping. No summary text includes `<` or `&`. Some members have no comment, for example KitKeywordSpecified and the other identifier properties. They stay undocumented, and if the project enables documentation-file generation with missing-comment warnings, those warnings will remain. Whether that build setting is on still needs a look.

Other classes in the surgical guide area probably use the same line-comment style, so I will check the sibling files and convert them consistently. Serialization attributes, property bodies and the `_stepPartTypes` table keep their content. Only comment lines move or change form.

Behaviour does not change, so there is nothing new to test functionally. The check that matters is that the build still succeeds and produces no new XML documentation warnings, such as malformed comments or misplaced doc comments, for these files. Existing serialization and protocol tests should still pass untouched, which confirms the XML shape and the position-property logic are unaffected.